When the launcher runs from the game folder, it fails as soon as it needs a library other than the tray icon one. The launcher copies only its own exe into that folder, so those DLLs are not there and cannot be resolved. The launcher should carry every library it needs and run with just its exe. Separately, the tray button only minimizes the window. It should send the launcher to the tray.

Right now CurrentDomain_AssemblyResolve knows one dependency, Hardcodet. It loads that from Properties.Resources. Every other name returns null, and normal probing then fails, because the launcher's exe sits alone in the game folder. I could add a Properties.Resources entry and a name check for each library, but that needs a code edit for every new dependency. Instead I'll embed the other libraries as manifest resources named by file name. I take the simple name with new AssemblyName(args.Name).Name, add ".dll", and ask typeof(MainWindow).Assembly for that resource stream. If there is no stream I still return null, so framework assemblies and unrelated requests resolve normally. Otherwise I copy the stream into a MemoryStream and load the bytes. The Hardcodet branch stays first and stays unchanged. The project file still needs a look to make sure the needed DLLs are embedded with exactly those resource names. A test should show that an embedded name loads and an unknown name returns null.

The TrayCommand delegate currently sets WindowState to Minimized, which leaves a taskbar button rather than a tray entry. I'll route it through MinimizeToTray() so the tray behaviour lives in one method. That method probably needs to be written or checked elsewhere in this class. OpenFromTrayCommand keeps restoring to Normal.